Image-folder cleanup and other path handling build paths by gluing segments together with hard-coded backslashes. This produces doubled or missing separators when a configured root already ends in a slash. It also ties the code to Windows separators. Paths should be built the platform's way, with one separator between segments, so cleanup finds the right folders.

Today the cleanup code forms the date folder as the image root, a backslash, the study date, and a trailing backslash. The patient folder is then that string plus another backslash and the patient ID. That yields a doubled separator between date and patient. If PPacsImagePath already ends in a separator, there is one at the root too. Directory.Exists on Windows usually tolerates this, but it is fragile and non-portable. I'll use Path.Combine for both segments. I keep a trailing Path.DirectorySeparatorChar on the date path because the surrounding code treats it as a folder prefix. Path.Combine handles the trailing separator when the patient ID is appended.

One edge case: if studyPID were rooted, Path.Combine would discard the prefix. Patient IDs probably never look like that, but it's worth a look. The same pattern appears across the library: demo image paths, skin and theme paths, PrintCorrection's cache folder, and destination DICOM names. I'll convert those consistently and drop unused usings while there. A test should check that a root with and without a trailing separator gives the same patient path, and that empty folders are still removed.